Several unit skills report that they are finished before their effects have actually played out. Barrage, the Charge shove and the area skill that hits every target start their damage animations and then return at once. The turn can move on while targets are still animating, and a target killed by the hit may still be standing in the turn order. Movement also steps past the destination tile, so a unit that is not rounded afterwards ends slightly off the grid. Each skill should end only after all of its damage is resolved, and movement should land exactly on the target tile.

The per-frame movement loop moves the current position by movementSpeed on each axis until it is within minDistanceError of the destination. Its comment admits that steps can overshoot and relies on MovePathCoroutine rounding the position once the path ends. So the position is only corrected if the caller goes through that rounding. A charging caster's final transform position should be exactly the tile, not something close to it, so I would rather not depend on a later fix-up.

I will clamp each step to the remaining distance on that axis, taking the smaller of movementSpeed and the gap. Inside each branch the gap is positive, so the step still moves toward the target and never past it. Once an axis matches exactly, neither branch fires for it. When both axes match, the distance is zero and the loop exits. Snapping to the tile after the loop would also work, but it leaves a visible jump, and clamping keeps the motion smooth. The rounding comment then no longer describes the code, so I am rewriting it. Math.Min needs System in scope, and I need to check that the file's usings cover it.

The damage problem has a single cause. Barrage calls targetScript.ApplyDamage without awaiting it. The Charge shove does the same just before its WaitForSeconds. The area skill starts ApplyDamageCouroutine for each hit target and then hits yield break straight away. In each case the sequence coroutine finishes while the targets are still animating and possibly dying, and whatever advances the turn reads stale state. For Barrage and the area skill I want the targets to keep animating together. So I start every ApplyDamageCouroutine through StartCoroutine, keep the returned Coroutine handles in a list, and yield on each handle at the end. The combined wait is then roughly the longest one. For Barrage I yield the handles after the attacker's return animation, so the shake and the attacker's return still overlap the hits. The shove has only one target, so I just yield its damage coroutine before the existing wait.

I start these coroutines on this, the attacker, and not on the target. That matters because a target that dies is probably destroyed, and a coroutine owned by a destroyed object would stop. Any coroutine waiting on it would then be left hanging. With the attacker as owner, the waiting still completes. An empty list, where nothing took damage, simply falls through. In the area skill only targets with damage above zero get a handle, which matches what is started today.

Charge has related problems in its area logic that are being fixed at the same time. Target selection goes by distance from the caster instead of path cost. The push check also needs a bounds test before it indexes the path map, so a target at the edge of the level is reported as not movable. Those fixes belong to the area code, not to this file.

The tests should pin down both behaviours. For Barrage, one target starts at 1 HP. After the skill that unit must be gone, and the active unit must be the next valid one, with the turn order continuing correctly after EndTurn. For Charge, the brawler's transform position must equal the tile exactly, the raider must be pushed to the expected point and damaged, and the raider must be the active unit afterwards.